Some components in the Education UI package are not registered with FairyGUI's package-item extension mechanism: the mine shaft's ground node, its top bar and the gold box node. When the package builds them, they come out as plain components instead of their own classes, so their behaviour and typed fields are missing. They need to be bound like the other shaft components.

This binder calls UIObjectFactory.SetPackageItemExtension for most of the custom components in the EducationUI package: LoginFbButton, MantoActivateNode, MantoBottomNode, MantoCellNode, MantoForemanNode, MantoListExtraNode and others. Each component class exposes a URL that maps the package item to its C# type. MantoGroundNode, MantoTopBar and GoldBoxNode are probably new or newly extended classes whose package items have no registration yet. So FairyGUI would create a generic GComponent for them, and casting to the real type or reading their child fields would fail or return null.

The fix is to add the three registrations next to the other Manto ones, using each class's URL and typeof. Registering at instantiation time or casting by hand would break the pattern the rest of the file follows. Registration has to happen before the package creates any of these objects, so it belongs in this binder. I still need to check that each class defines URL and overrides ConstructFromXML. A test should open a shaft view and assert that its ground, top bar and gold box children have the typed classes.